In the code that turns the raw pad button bits read from the stream into a GamePadButtons value, the accumulator variable is named `walign`, which says nothing about its purpose. It should get a name that describes what it holds, so the decoding is easier to read and maintain. Behaviour must not change.

The code reads an Int32 and casts it to PadButtons. It tests the A, B, X, Y, LB and RB bits one at a time and ORs the matching XNA Buttons flags (A, B, X, Y, LeftShoulder, RightShoulder) into a local named `walign`. That local is then passed to the GamePadButtons constructor. The comment says the D-pad bits are kept out of this value on purpose and handled separately as a GamePadDPad. The name `walign` is unclear and does not describe the contents. The variable is a set of face and shoulder buttons that are currently down, so I am renaming it `pressed`.

This is a rename only. I am not changing the bit tests, the flag mapping or the D-pad exclusion, and I am not reorganising the code, for example into a lookup table. That keeps the change easy to review. The variable is local, so nothing outside this method depends on its name. A round-trip test that decodes known button bitmasks into the same GamePadButtons, with D-pad bits not showing up as Buttons flags, should still pass unchanged.